The customer group and report code lookups offered by the report filter forms ignore the per-branch exclusion lists. A group code that is excluded for the caller's branch still appears in the lookup, so users can pick codes their branch should not see. The lookups should list only the codes the caller's branch sees, minus those excluded for that branch. The stock lookups should behave the same way.

In this form path, the code builds the cari filter and then calls CariIslemler.GetCariGrupGenelFilter once for the group code and once for each of the five report codes. It passes the lookup tables' own names: "CariGrupKodu" and "CariRaporKod1" through "CariRaporKod5". The second argument is probably the table the helper reads exclusions from. If so, the helper builds its restriction against the lookup table itself rather than the branch exclusion table, and an excluded code still shows up in the lookup. The fix is to pass the matching exclusion tables: SubeCariGrupKoduHaricTutulacak and SubeCariKod1HaricTutulacak through SubeCariKod5HaricTutulacak. I am not rewriting the helper, because its other callers already pass table names and the fault lies in what this caller hands it.

The same mistake sits in the controller that encrypts its lookup query into EventId, and in the stock report path that calls StokIslemler.GetStokGrupGenelFilter. Both need the same correction, using the SubeStok...HaricTutulacak tables for stock. I still need to check that each of these exclusion tables exists and has the code column the helper expects.

A test should insert three kinds of group codes: one for all branches (-1/-1), one for the caller's branch, and one for that branch that is also listed as excluded. It should then assert that the GrupKodu lookup returns only the first two, with columns GrupKodu and GrupAciklama. The same check should run for the stock lookup.